Running Page Panels › Panel Wizard… on a table panel, clicking Finish and then saving does not give a trustworthy page on disk. Our one test reads only what the page editor holds in memory, so nobody checks the saved definition or layout. Worse, if a field is taken off on the Fields step, its column label stays in the saved page, because the labels sit in the table header. After Finish and Save, the saved definition should bind the chosen table's fields, and the saved layout should hold their value tags. A removed field should lose both its value and its column label.

The existing test for issue 43 clicks Finish and then checks the page editor's ComponentBinding. That covers the in-memory definition and nothing else. What a user keeps is what miFile_Save writes: the layout HTML and the component definition XML next to it. I want the test to click Save and then read both files. It should check that each Orders field's compositor has Table "Orders" and InsideControl "TableRows", and that the HTML has a GEN:FieldValue tag named for that field. For the definition to carry Table on the value, the panel's compositors need to record the table on every FieldValue group, not only the field. That belongs in AddPanelCompositors, alongside the Field attribute it already writes.

The second problem is the removed field. When a page is read back, the loop over LookupList() opens a record at a GEN:TABLE tag and hands it the items that follow. A table panel's column labels come before that tag, in the header. So they land in the branch that only adds them to the master dictionary, and the record never owns them. When the wizard rebuilds the panel without City, it drops City's value, but the City label is not one of the panel's fields and survives.

My fix is to gather GEN:FIELDLABEL items seen outside any open record. When the next panel starts, the record should begin at the first gathered label's ID instead of the table tag. After the loop, I create those labels on the record. To find which field a label names, I first try GetFieldName on its NAME. If that finds nothing, I walk the record's field values and match each one's PanelBuilder.GetFieldLabelName against the label's NAME, without regard to case. Reading the whole page first matters here, because the field values are only known once the record has been filled. Moving the labels into the GEN:TABLE tag, or only deleting labels in the wizard by a name pattern, would not fit. Pages already written put them in the header, and the record is how the wizard knows what it replaces. The gathered labels also have to be cleared at each panel start, so header labels before one table do not carry over to a later record.

For the test I build ShowCustomersTable with CustomerID, Name and City through BuildShowTablePage, and I make a Customers table in a fresh Shop database. In the wizard I choose Customers, remove City from lbxSelectedFields with btnRemove, and click Finish, then Save. The saved HTML must still have NAME="Name" and must have neither NAME="City" nor "CityLabel"; I expect that to be the name GetFieldLabelName gives City's label. I set SelectedIndex to -1 before picking City so the selection change surely fires. I match the item with EndsWith("City"), since the list probably shows the field with a table prefix.

Both tests make a database, write Web.config and step the wizard to its Tables step, so I pull that into two helpers. UseShopDatabase takes table statements with {0} standing for the generated database name. ChooseTable clicks Next, adds the named table from the "Tables" node, and clicks Next again.

The first test needs the layout path, so BuildOrdersTablePage has to return it, as BuildShowTablePage does. I get the definition file from it with ChangeExtension to ".xml" and load it with FromStrXml. Whether the page editor writes the definition beside the layout under that name still needs a check against the save code.